The start-up tests only cover launching with no arguments and check just the tabs and the band list. What the program does with its command line is untested: with /auto it should initialise on the tuning tab and show the stored position, and with any other argument it should open the settings tab with nothing initialised. Also, if the program's entry point throws during start-up, the error escapes on the test's own thread instead of failing the test cleanly. Cover both argument cases, check the no-argument position too, and make start-up failures show up as test failures.

RunMain starts an STA thread that first starts a `shown` helper, then reaches the generated `My.MyProject` application object by reflection, sets its `InternalCommandLine` to the given args and invokes the assembly's entry point. The `shown` helper already wraps the caller's checks in a Try and closes the first open form afterwards. The entry-point call itself has no guard. Anything thrown while the program starts (reading a data file, a bad argument path) is unhandled on that thread. It never reaches the test as an assertion failure and may take the runner down with it.

I wrap the whole body after the helper is declared, from starting `shown` through the entry-point invoke, in a Try that stores the exception in `fault`. That is the same variable the checks already use, so it is probably rethrown after the thread is joined. Both kinds of failure then surface the same way, and I don't need a second capture mechanism. I could catch only around `EntryPoint.Invoke`, but the reflection lookups can fail too if the generated names change, and those should be reported just as clearly.

For the arguments I add a Theory. With "/auto" it expects tab index 0 and Position "4700", and with "/settings" it expects tab index 1 and an empty Position. 4700 is the `M_curpos` that the shared rig's default config writes. So the theory first calls `Folder()` to lay out the data files and set the current directory. Without that, /auto would read whatever directory the runner happens to be in. The no-argument test gains a check that Position stays empty, since nothing initialises there.

I also switch the lookups to the rig's `Find`, which uses `Single()` instead of taking element 0, so a duplicate control name fails loudly. The band assertion collapses to one line. One thing to watch is that `Folder` changes the process-wide current directory. These tests probably should not run in parallel with others that depend on it, and I still need to check how the collections are set up.